The menu has no way to choose which car to race. The race reads a 1-based "carselect" preference, and on a fresh install that key is missing. Players should be able to pick a car from the car-selection panel, and a new install should default to the first car.

Right now mainmenu's setup seeds defaults such as "cash" and "lockme" when they are missing. It has selectors like selectenvoirment and selectmode that store the panel's choice in PlayerPrefs. Nothing ever writes "carselect". The game scene indexes cars1 with GetInt("carselect") minus 1, and a comment there says a stored 0 or a value above cars1.Length throws before Start runs. A missing key reads back as 0, so a new install would probably hit that throw. The fix is to seed "carselect" to 1 next to the other defaults. I also want a selectcar(int) handler, in the same shape as the other selectors, that the car buttons can call.

I'm not clamping the value against the number of cars here, because the menu doesn't know how many cars the race scene has. The buttons only pass valid 1-based indices. Tests should pin down two things. A fresh install ends up with "carselect" equal to 1. Clicking selectcar 2 before play leaves car2 active and car1 inactive in the race.